The main MDI form refers to file types through the partial name IO (IO.IOException in the spreadsheet and HTML export handlers, IO.Path when opening Explorer). That shorthand depends on how names resolve in the project. It can break or bind to the wrong thing when something else named IO is in scope. These references should always resolve to the framework's System.IO types.

In FRMMainMDI, the export routines catch IO.IOException before the general Exception. That order lets the user get the spreadsheet-specific message, ERREUR_EXPORT_TABLEUR, which asks them to check whether a spreadsheet program holds the file open. The Explorer helper builds its /select argument with IO.Path.GetFileName. All of these rely on IO resolving to System.IO through the implicit System import. If another namespace or type called IO becomes visible, the compiler may report an ambiguity or pick the wrong type. That is probably happening now or about to happen. The same applies to the bare Color used in FRMAccueil.

I could add an Imports alias or rename whatever clashes. But fully qualifying each use as System.IO is local, and it does not depend on project-level imports. Behaviour stays the same: the same exception types are caught in the same order. The Explorer argument string does not change, quoting included. A build check, plus a test that a locked export file still shows the spreadsheet message, would cover it. Other files using IO.MemoryStream, IO.Path or Color need the same treatment.